Many mobile view model and page files carry using directives for namespaces they no longer reference. In this RIA view model, two of them are the dialog service namespace and the UDB exceptions namespace. These leftovers clutter the headers, trigger IDE and analyzer warnings, and hide what each file really depends on. The unused imports should go without changing behaviour.

This RIA view model imports Jalvitor.Udb.Mobile.Core.Services.DialogService and Jalvitor.Udb.Models.Exceptions.UDB, but nothing in the file appears to use any type from either namespace. They are probably left over from earlier dialog handling and exception handling that have since moved elsewhere. The same leftovers turn up across the project: the RIA tile view model has the identical pair, and the help center, intercept, enrollment footer, plan and payee files import namespaces they never touch. I am sweeping all of these together rather than one file at a time.

The risk with removing a using is that a type or an extension method was in fact being resolved through it. The file compiles only if nothing depended on it. An extension method is the easiest to miss, because no namespace name appears where it is called. So I will check each file builds cleanly after the removal and leave alias directives like the Account alias untouched. No behaviour changes, so no new test is needed; a successful build and the existing test suite passing are the check.